When a new version is uploaded with its content baselines held in a SortedDictionary rather than a plain Dictionary, those baselines do not survive the round trip. Downloading that version's change packet should report the baselines exactly as they were uploaded.

The download tests already upload a chain of versions and check that the downloaded change packet context carries the old content baselines, for example "b2". What they never exercise is a caller that hands in baselines as some other IDictionary. The helper that converts tag maps for transfer currently does `tags as Dictionary<string, string>`. For a SortedDictionary that cast yields null, so the map is probably lost before it reaches the service. I intend to keep the cheap cast when the input already is a Dictionary and otherwise build a new Dictionary from it. That is better than changing the public signature or asking callers to convert their maps first.

In the test, I upload a fourth version based on _v3 with a SortedDictionary holding "content" mapped to "b4". I then download the change packet with index 3 and assert that NewContentBaselines["content"] equals "b4". This pins the new baseline side, where the earlier checks only cover the old baselines. A null input still returns null through the existing early return.